The friend system no longer builds against the current packet definitions. The reply tags now arrive as plain numbers while the code compares them with named friend-operation values. A leftover namespace import also breaks the build. Separately, a failure in resetting the used player id is logged as a friend-list sync error, which misleads anyone reading the logs.

The friend list reply handler switches on packet.Data.Tag with case labels of RequestFriendList.TagType. The friend-operation handler switches on the reply's Data.Tag with labels of ReplyFriendOperationByPlayerID.TagType. The tag enums are uint-backed and the request side sends (uint) of the tag, so Data.Tag is probably a plain uint now. C# will not match enum case labels against a uint switch value. I want to cast the switch value to the matching TagType, not rewrite every case as a number. That keeps the names readable, and because the values line up it behaves the same. Any tag the server sends that has no named value still reaches the default branch, if one exists.

The using for GalriVo.Inverse.GameRecovery probably refers to a namespace that is gone, since GameRecoveryManager now seems to be reached from GalriVo.Inverse directly, so I drop it. I still need to check the other files that import it.

The error log in the ResetUsedPlayerID path says "SyncFriendList error", which looks like a copy from another handler. I change it to name the operation that actually failed. A test should feed replies carrying each tag value and confirm that the expected branch runs.